The form component DTO's polymorphic JSON mapping has to be attached unambiguously to Newtonsoft.Json. Today the bare `JsonConverter` attribute name can clash with, or bind to, the System.Text.Json attribute of the same name. Then the class fails to compile, or the subtype dispatch by ComponentPurpose, Components or Message silently stops working.

The base DTO carries `[JsonConverter(typeof(JsonSubtypes))]` together with three `KnownSubTypeWithProperty` attributes. These pick InputFormComponentDto, GroupFormComponentDto or MessageFormComponentDto by which property the JSON holds. JsonSubtypes is a Newtonsoft converter, so the attribute only works when it is Newtonsoft's JsonConverterAttribute. If the file's usings probably bring in System.Text.Json.Serialization alongside Newtonsoft.Json, the short name is ambiguous and the build breaks. If only the System.Text.Json one is imported, the attribute compiles against the wrong type, and Newtonsoft then ignores it at runtime, so no subtype is chosen.

I am fully qualifying the attribute as `Newtonsoft.Json.JsonConverter`. That fixes the binding without touching usings, and other code in the file may rely on System.Text.Json names. An alias would also work but spreads the change further. The subtype attributes and property names stay as they are. A test should deserialize JSON carrying each of ComponentPurpose, Components and Message through Newtonsoft and assert the concrete DTO type that comes back.